The interference-check tree builder is hard to read because its locals carry numbered, meaningless names: treeNode, treeNode2, treeNode3, dataRow2, and a lower-cased dependelements that holds a single element. When reviewing how rows get attached under the project root, group, instance and related nodes, it is easy to lose track of which variable is which. I want each variable to say what it holds (root, element, related row or node, group or child node, dependent element), so the grouping logic can be maintained safely. The tree and its row mapping must behave exactly as before.

The method that fills bidBrowser.treeView clears _treeRows and the nodes, then adds one top node. Its text is the project name when ProjectInformation has one, and otherwise the localized "globalCaptionDocument" caption. That node is stored in treeNode. A second variable, treeNode2, starts equal to it and is reset to it for every element. It is then walked down through CreateNode and CreateInsatnceNode. Inside the related-rows loops, dataRow2 is the related row and treeNode3 is the node created for it under the instance node. At the end, treeNode is used again to decide the expansion and the final SelectedNode. The two CreateNode overloads reuse the names treeNode and treeNode2 for something different: the group node found or created under parent, and the child being compared in the foreach. In the relations-building code, dependelements holds one Element.

The code is not broken. It is just opaque. The same name means "root" in one method and "group node" in another, and the numeric suffixes say nothing about each variable's role. That matters most here because the subtle parts depend on knowing which node is which. One is that the element row hangs off the instance node and not the group node. Another is that the root ends up selected in both branches.

I plan to rename only. treeNode becomes rootNode, treeNode2 becomes elementNode, dataRow2 becomes relatedRow and treeNode3 becomes relatedNode. In the CreateNode bodies, the found-or-created node becomes groupNode and the loop variable becomes childNode. dependelements becomes dependElement. The two near-identical blocks that build related nodes suggest pulling them into a helper, and the two CreateNode overloads suggest the same for the group lookup. Doing that would change structure, and that kind of change deserves its own review. A pure rename keeps this low-risk. The sibling file has the same method shape and the same names, so it gets the same renames to keep the two readable side by side.

I need to check for collisions. The outer loop already uses dataRow and dataRowUniqueID, so relatedRow does not clash. elementNode and rootNode must not already exist in these scopes. groupNode and childNode live inside each CreateNode call and its own foreach, so they don't affect the callers. Every use of each old name has to be renamed, including the expansion checks (rootNode.Nodes.Count and rootNode.Nodes[0].Nodes.Count) and the final SelectedNode assignment. A missed one would either fail to compile or, worse, bind to another variable of the same type. The odd name CreateInsatnceNode is a method that is probably called from elsewhere, so I leave it alone. I also leave the comments' statements about behavior as they are, and only check that they still read correctly with the new names.

Nothing outside these methods should need to change, because every renamed identifier is local. I should still confirm in the project that nothing refers to these names by reflection or in strings. That seems unlikely for locals.

For verification, the useful test pins the tree's output, not the names. It should build the tree for a fixed data table, once in the non-spatial layout and once in the spatial layout. Then it asserts that the node texts and hierarchy are the same as before: root caption, group captions including the "globalCaptionEmptyPlus" fallback, and instance and related labels in the "familyAndType;  ID : n" form or the raw UNIQUE_ID. It should also check the tags, foreground colours, the _treeRows entries per node, and that the selected node is the root. The relations result should still only contain dependent elements that are found in elemById.